Many source files in the core view-model layer carry using directives for namespaces they never reference. The imports clutter the files and trigger unused-using warnings. They also obscure the real dependencies between areas. These imports should be dropped so each file declares only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: the SQLite table models, the view-model interfaces, and the Integrated and MultiPbTemplates sub-namespaces under MultiPushButton. The parent MultiPushButton namespace, ControllerCommunication, Enums, Utils and Common stay because the file relies on them. I'm removing only the dead imports. Removing one could turn a type reference ambiguous or unresolved, for example if a simple name currently resolves only through one of these namespaces. I still need to check that each removed namespace truly has no types referenced here, including in attributes and nameof expressions.

The same cleanup runs across other view-model files. In one of them, I drop an import and also qualify the bare name Commissioning as Models.App.Commissioning, though the file still imports Models.App. No test is needed beyond a clean build with no new warnings or errors.